The model converter has to build more of the payroll model than it does today. That includes tax-at-source corrections with their old and new values, and positions with their working type. Those model types take their value types from the SwissDec XML models and the payroll enums. Once the converter refers to those namespaces, several short enum names probably clash with names already in use, and the converter no longer compiles. The converter should build the new objects, and the existing employee and address mapping must behave exactly as it does now.

The converter currently maps employees and addresses using bare enum names, and those names resolve through the existing usings to the Commons enums. There are three paths that build an employee. Each one picks the first address of type AdressTyp.Primary and the first of type AdressTyp.Secondary. Each takes Konfession only when Enum.IsDefined says the stored FK_Konfession number is a defined value, and otherwise leaves it null. Each builds PartnerHomeTown with AdressType set to AdressTyp.Secondary. The address conversion starts from AdressTyp.Secondary. It casts fk_adresstyp only when that value is defined, and otherwise it logs a warning about a value out of range (expected 1,2) and keeps Secondary.

For the new objects, the converter needs BaseValueChange from MIVORIO.BIZ.SwissDecXml.Models and the position enums from Payroll.Enums. Bringing in those namespaces is the cause of the trouble. They probably define their own AdressTyp, Konfession, WorkingType and a residence-type name, so every bare reference becomes ambiguous. I still need to confirm exactly which names collide in which namespace. Even so, the fix is the same in every case: each reference has to name the enum that the target property actually uses.

One option is to drop a using and fully qualify the new types instead. But the converter will use BaseValueChange and the payroll enums in many places, so that spreads long names through the new code. My choice is to keep the new usings and qualify the old references as Commons.AdressTyp and Commons.Konfession. Those only appear in a handful of spots. For the two names the new code uses often, I add aliases. WorkingType points at Payroll.Enums.WorkingType, because that is the type Employment.WorkingType is declared with. Aufenthaltstyp points at Commons.QstWohnsitzAusland, because IEmployee reads the stored QSTAufenthaltsTyp number as that type (Employee.KindOfResidence). A short comment at the alias explains that, since the alias name and the target name differ.

The main risk is changing behaviour without noticing. Enum.IsDefined and the cast that follows must use the same enum type, and that type must be the one the property holds. Suppose the check used one Konfession and the cast used another. A number defined in one but not the other would then slip through as an undefined member, or be dropped when it should not be. The same applies to the address-type check and to the Primary/Secondary filters. If the filters compared against a different AdressTyp, they would silently find nothing, and the employee would get no home address. So every spot has to switch to the same Commons enum together: the three employee paths, the partner home town, and the address conversion default, check and cast.

Other places still need a look. Any other bare use of these names in the converter needs checking, and so does any other file that imports both namespaces. Language and the civil state probably do not collide, but the compiler will tell me. The new converter methods for corrections, positions, salary statements and the company go in alongside this, using the aliases.

A test should pin down that mapping is unchanged. fk_adresstyp 1 and 2 should become Primary and Secondary. A missing or out-of-range value should become Secondary and log the warning. A defined FK_Konfession should map, and an undefined or null one should stay null. The primary and secondary addresses should be picked from the merged list, and PartnerHomeTown should be Secondary. For the new parts, a stored residence-type number should come out as the matching QstWohnsitzAusland value, and a position's working type should be the Payroll.Enums value.